The "check" command prints only the delivery's error lines. When a zip delivery attaches content to Files rows, either by reference to an unzipped file or as embedded entry bytes, there is no way to see what each row received. Check should also report each row's attachment so users can verify it.

Right now "check" opens the delivery from the file arguments, passes the result straight to a loop over Errors(), and prints each line. It never inspects the parsed data, so whatever a zip delivery put into the File_Content column of the Files table goes unseen. I'll hold the opened delivery in a variable so that after printing errors I can walk d.Efd.Tables("Files").Rows. Rows whose File_Content is null get skipped.

For the rest, I decode the base64. If it reads as a Unicode string starting with "edp.file::", it is the handler's reference to an unzipped file, and I print the path after the prefix. Otherwise I print the decoded byte count. Each attachment becomes one tab-separated line: "attachment", line, File_Name_or_Resource_ID, File_Type, File_Date, content. A test should pin down both content forms, check that null rows produce no output, and confirm the error lines still come first.